The rendering and input code in the spread view reads members of print info, page state, column segments, style extend data and a native helper through short names like `ba`, `_dc`, `p_b`, `p_l` and `m_p`. Nobody can tell from those names what a value means, so the print-paging checks, frozen-trailing-column width math, cell rectangles and input-scope handling are hard to review or fix. These members should have descriptive names throughout the project, and printing, layout, hit-testing and IME behaviour must stay exactly as they are today.

Today this file reaches into several types through names whose meaning is unclear. The print check looks up `sheet.PrintInfo._dc[sheet.PrintInfo.ba].p_b` and compares it against `PageState._o[sheetIndex]` and `PageState._j[sheetIndex]`. When the value is past both, it returns early and draws nothing more. Column segments expose `p_a`, `p_b`, `p_c` and `p_d`. Row segments in the same code already use `Start` and `Count`. The input-scope code calls `NativeMethods2.m_p` and reads `style.p_l`, treating `ushort.MaxValue` as "not set".

The problem is not a wrong result. The code cannot be read. The comments have to explain each value because the names give nothing away. Row and column segments sit side by side in the cell-rectangle code, one with real names and one without, which makes mix-ups easy. The fix is to rename the members on their declaring types and update every caller. The other files in this sweep use the same mapping, so the names stay consistent. `ba` becomes `currentPageIndex` and `_dc` becomes `printSession`.

For column segments I map `p_a` to `Index`, because it is compared with `ActiveColumnIndex` and with `ColumnCount - FrozenTrailingColumnCount`. `p_b` becomes `Start`, `p_c` becomes `Width` and `p_d` becomes `End`. That matches how they are used: the trailing-width sum takes `lastSpan.End - spans[0].Start`, or in right-to-left layout `spans[0].End - lastSpan.Start`. The active-cell rectangle is built from `cSelected.Start` and `cSelected.Width`. The style's `p_l` becomes `InputScope`, and the native call becomes `SetInputScope`. On print session entries, `p_b` becomes `StartColumn`. On page state, `_o` becomes `RowHeights` and `_j` becomes `ColumnBreaks`, following the names used in the other files. Those two names read oddly next to a comparison the comment calls page limits, so I will probably check their declarations later. This step only renames and must not change which values are compared.

I am deliberately not restructuring anything or adding wrappers such as a helper that returns the current print page entry. That would be tidier, but it mixes a behaviour-neutral rename with logic changes and makes review harder. A pure rename can be checked by the compiler. I also keep every operator and bound as it is: the `>` on both limits, the `>=` against the frozen-trailing start, the `Mode == 0` span branch, the `-2` viewport sentinel and the `ushort.MaxValue` check.

Edge cases are the same as before, since no logic moves. They are an empty `spans` list, which the `Count > 0` guard covers; a null `current`; a null style; and `rSelected == rHeader`. The renames have to land on the declaring classes and on every other consumer at once. The other files touching `PrintInfo`, `PageState`, `StyleExtendData` and `CfValueConverter` are updated in the same sweep. Anything reached by reflection or serialization by member name would still need a look, because the compiler will not catch it.

Tests should pin down the current behaviour rather than the names. Printing a multi-page sheet should stop drawing rows once the page value exceeds both stored limits. The computed width with frozen trailing columns should match, in both left-to-right and right-to-left layout. The cell rectangle with and without a Mode 0 span should match. A style that sets an input scope should override the control's scope, and one left at `ushort.MaxValue` should keep it. Hovering the mouse over the active cell should still be detected.